The news window has two page-navigation failures. A video whose picture cannot be read makes the page fail to build when someone moves to the next page. After some downloaded videos are deleted from disk and the downloaded list is refreshed, the window can stay on a page number past the last one. Both should behave sensibly. A bad picture should not block paging, and refreshing should fall back to the last page that still exists.

Right now every cell in the grid calls pictureBox.Load on its picture. That read happens synchronously on the UI thread and throws when the image cannot be read. So a single missing picture stops the whole page at the point where the grid is being filled. Switching to LoadAsync reads the image off the UI thread and shows the error image when the read fails, so the rest of the row still gets its label and id. The other option is to wrap each Load in a try/catch. That would still block the UI on every picture and would need a fallback image of my own, so I'm not taking it. The paging branch sets pages to total1 / pageNum + 1 but never checks page_now against it. If files were deleted while the user sat on page 2, the label would read "2/1". I'll clamp both the local page_now and this.page_now to pages so that later navigation starts from the corrected value.

For tests, I'll point every Pic in jp_videointro at a missing file and click label8. The next page should still list ids 12, 11, 10, 9. For the downloads side, I'll download ids 3 through 10, open the downloaded list, and move to page "2/2". Then I'll delete 9.mp4 and 10.mp4, refresh, and expect "1/1" with three entries in tableLayoutPanel3.